The components that build IFC elements from the element "Parameters" input each read that object differently. The beam uses one set of member names, the assembly decides whether to make a new guid by looking at the IFC string rather than the id, and plates take their ObjectType from the predefined type. As a result, identity data can be dropped or mixed up depending on which component is used. Beams, columns, assemblies, proxies and plates should all take GlobalId, Name, Description, Tag and ObjectType the same way, and should all make a fresh id only when none is supplied.

The beam solver starts with a default GH_IFCElemParams. If input 1 is unconnected or param.Value.guid is empty, it writes getGuid("") into param.Value.guid. Each of the three construction paths then copies guid, name, description, tag and objectType into the element's initializer: the linear case and the arc case build an IfcBeamStandardCase, and any other curve builds an IfcBeam. Several of the sibling components read different members of the same object. The proxy writes GlobalID and reads globalId. The assembly tests ifcString. Plates map SPredefinedType onto ObjectType. The value type is being given one coherent surface, so every caller has to be moved onto it.

I'm aligning the beam with the pattern the other components will share. It checks emptiness through GlobalId, assigns a new identifier through Guid, and fills the initializer from GlobalId, Name, Description, Tag and ObjectType. Checking GlobalId but writing Guid is deliberate. GlobalId is what ends up on the IFC entity, so an empty GlobalId is the real sign that no id exists. Guid is probably the writable form that GlobalId is derived from. I still need to confirm that setting Guid makes GlobalId non-empty. If it doesn't, the initializer would assign an empty GlobalId. I considered leaving the old lowercase members as aliases, but that keeps two ways to reach the same data, and the assembly and plate code shows how that drifts. One set of names is the point.

There are edge cases. When GetData fails, param stays as the freshly constructed default, and the generation branch fires without that default's GlobalId ever being read. When a user supplies a guid, the condition is false and their id must survive unchanged. All three branches must use the same fields, so a beam doesn't change identity just because its curve happens to be linear or an arc.

The same work is needed elsewhere. The column, the assembly, the proxy and both plate code paths need the matching edit. The assembly also gets its condition changed from ifcString to GlobalId, which is a real behavioral fix and not just a rename. The plates stop putting the predefined type into ObjectType. After that, I still need to check whether anything else in the project touches the old lowercase members, SPredefinedType or ifcString on this type, since those would stop compiling or silently read stale data.

Tests should cover three cases for a beam on a line, an arc and a free-form curve. With Parameters unconnected, each beam should get a non-empty GlobalId that differs between solves. With a full Parameters object, Name, Description, Tag, ObjectType and the given GlobalId should reach the created element exactly. With Parameters connected but the guid empty, a new id should be generated while the other fields are kept. Equivalent checks on assemblies and plates would cover the ifcString and ObjectType corrections.